The report-specific criteria for the registry reports (cash and bank orders, inventory alienation and similar) are absent from the accounting filter. Only a comment says they were dropped. We want that code kept in the source tree next to the filter so it can be restored later, while the program still builds without the RegistryType registry.

Today AccountingFilterModel has only the parameterless BuildCriterions override, which just returns base.BuildCriterions(). A comment explains that the BuildCriterions(int reportId, out string) overload was left out because RegistryType is defined nowhere in this program. The pawnshop's own reports only use the period and points, so nothing calls that overload. Still, throwing the logic away loses the per-report rules, for example the Type values for cash and bank orders and the AlienationDate scoping.

I am making the class partial so the overload can live in its own file as part of the same class, and that file stays out of the build. The project file probably needs a look to confirm it is excluded. The other option, leaving the overload inline behind a conditional symbol, would mix code that does not compile into the built file. I am also updating the comment so it points to where the overload now lives.

Adding partial does not change behavior. A test should confirm that the base criteria come back unchanged and that the build still succeeds.